When the drawing's current UCS is not the world system, the split DWG files come out with their entities displaced. Their geometry is moved by the UCS transform instead of staying where it sits in the source drawing. Split files should hold every entity at the same world position it has in the source, whatever UCS is active. Separately, the fallback copy path should export exactly the same set of entities as the main path does.

With a non-identity `editor.CurrentUserCoordinateSystem`, the split routine calls `WriteSplitDwgInWcs` and passes `sourceUcs` as the transform. The helper's summary says the copied entities are transformed by that matrix. Entity geometry in the database is already stored in world coordinates, so applying the UCS matrix moves it a second time and offsets the output. The UCS only changes how coordinates are entered and shown, not where entities are stored. The right transform is therefore the identity, and the entities are written unchanged. I'll pass `Matrix3d.Identity` and keep the helper's matrix parameter rather than stripping the transform out of it. That keeps the change small and leaves the non-identity branch routed through the .NET Wblock as before. I'll also reword the helper's summary and the call-site comment so they say the entities stay in world coordinates rather than being moved there.

In the COM fallback, used when `AddItems` fails, the array is sized from `promptSelectionResult.Value.Count` and filled from the raw selection. The main paths work from `objectIds`, which probably differs from the raw selection, so the two paths can export different sets. I'll size and fill the array from `objectIds` instead. A test should split a drawing under a rotated or translated UCS and check that entity positions in the output match the source. It should also check that the fallback exports the same entity count as `objectIds`.